Sending a WhatsApp message always writes a budget (orçamento) history entry, even when the message is not about a budget. Only budget messages should record budget history. Other message types should go through as normal and not fail on that step.

Right now the WhatsApp send use case always calls _IncluirHistoricoOrcamento with dados.IdentificadorTipoMensagem and the user's OidUsuario (falling back to 7). That identifier is probably only a budget number when the message is a budget. For other types, the call either writes history against an unrelated record or returns a non-success status, and that non-success aborts the whole send. The cause is that nothing checks dados.TipoMensagem before the call.

I'll guard the call with a comparison to TipoMensagem.ORCAMENTO.ToString(). For any other type, I'll produce ResultadoOperacao<bool>.Sucesso(true), so the existing status check right after it passes unchanged. This is less disruptive than moving or removing the check. The same guard is needed where the event flow returns _IncluirHistoricoOrcamento. There, the non-budget branch should return a SUCESSO result with the queue message. The string comparison is exact, so I should look at how callers fill TipoMensagem, including casing and nulls. Tests should cover two cases: a budget message still records history, and a non-budget message skips it and succeeds.